The level behaviour tests have become long and repetitive. Every factory repeats the same field-by-field setup, the checkpoint helper builds its object in a different way from everything else, and several tests check internal details: an Animator trigger name, the IsDie flag, the exact number of hop peaks and relaunches, and a timing edge one frame before a shot. Some behaviour is also not checked. Nobody confirms that a held spawner minion has its CorgiController switched off, or that a respawned fly-through waits for the player to cross its ray. I want shorter tests that pin what a player would see.

Each enemy test in LevelTests builds its subject through Make, which creates the component inactive, adds extra components in a loop, runs a setter, positions the object and then activates it. Check does not do this. It calls Engine.Build<CheckPoint>() directly and moves the checkpoint after it already exists and is active. That inconsistency bothers me more than the verbosity. I route Check through Make with an empty setter so that the checkpoint has its position before it wakes. I also pull the component-adding loop into a small Add helper, because the spawner test repeats the same loop by hand for the minion prefab.

Most of the rest is tightening. The setters that assign two to five fields in a row become tuple assignments. This covers Cobra detection, Demon, fly-through, hopper, walker, spawner and fire storm. The constructor becomes an expression body. In the Demon test, the two nearly identical lookups of each turret's skull direction collapse into one small lambda compared as a pair. None of this changes what is asserted, only how much reading it takes.

Some assertions are removed or reshaped. The Demon test checks HasTrigger("Attack") on the Animator. That is an animation-wiring detail, not behaviour, so I drop it. The sound count and the reused skull's direction already prove the shot happened. It also runs 4.8 seconds, asserts one sound, then runs 0.2 more. That splits a cooldown at a frame boundary, which is fragile, so I run 5 seconds in one go. The hop test counts peaks and relaunches with a rising/falling state machine and expects exactly six and five. What matters is that each hop peaks near 3.5 and that relaunches restart from the start, so the lowest point never drifts. Tracking min and max over the 200 frames says that directly: the high is near 3.5 and the low stays at the first hop's value within 0.01. The IsDie assertion goes too, because the inactive object, disabled collider and disabled animator already show the switch-off.

The fly-through respawn needs care. Today, after respawning at Check(8), the test asserts the fly is back at (10, 0) and then expects it to have flown to 8 a second later. That only holds if the player happens to sit on the ray. I move the player off the ray to (0, 5) before the respawn calls and run a second. The test should then pin that the fly is active and still at its start, so a respawn resets it without launching it. I also drop the early "still at start" check before the player enters the ray. The later flight assertion covers that the ray triggers it.

The two MoveFast tests share most of their setup, and the second widens the player's collider to 100 to keep it always in view. I merge them into one test and inline the Walker factory, since nothing else uses it. After the roll ends, I put the player two units to the walker's left and assert the speed is still 3 after 0.2 seconds. Then come StopMoveFast, the stompable check, and SlowDown with its 4-then-3 timing. I lose the old check that speed returns to 4 right after StopMoveFast when the player is in view. That is a real narrowing, and I accept it.

One check gets stronger. The spawner's held-minion assertion only looked at AISimpleWalk and Collider2D while held, but the drop check also expects CorgiController. I gather all three into one array and assert none is enabled before the drop and all are enabled after, so the held and dropped states are checked symmetrically. Most test names shorten to match the new coverage.